A repeatable quest does not keep its state across a restart. After saving and relaunching, repeating quest_001 should still cost what it would have, 40 and then 80, and stop being offered once its repeats are used up. Players should not get cheaper or extra repeats by relaunching.

When a repeat is bought, the incendent code removes the incendent from `CurrentUserIncendents.Started` for the current save slot and then calls `CheckStarts()`. That is a general pass over every start condition, not a start of this particular quest. After a reload it probably treats the quest as a fresh candidate, or it does not restart it with its saved repeat count and price. I will call `StartIncendent(incendent)` on the exact incendent being repeated. That ties the restart to the object that holds the repeat state. It also avoids adding special cases to `CheckStarts` for a flow it was not written for.

The quest test already covers three completions in one session. I will extend it with `Application.Quit`, `Restart`, `Boot` and continue, then buy two repeats at 100 gold. Each purchase must take exactly 40 and then 80. After that, `Repeats.Count` must be 0 and quest_001 must no longer appear in the strip. This run needs the bush and oak to regrow. The host places them over 10 m from its houses, because they probably do not grow back nearer than that. The move probably changes the random draws the tutorial relies on, so its seed needs checking and likely changing.